When staff numbers exceed the licence, the error the user sees gives no actual numbers. A FacException's Message should read as the user's text for its detail, with the limit and the current count filled in. Meldung should still return the message it was created with.

FacException is about to override Message so that it returns the detail's resource text formatted with its values. When no values are given, that formatting falls back to {0} the message, {1} DetailKey and {2} the stack trace, and it reads the message through Meldung. This getter, probably Meldung, currently checks and returns this.Message. Once Message is overridden, that call dispatches to the override, which formats using Meldung again. That is endless recursion. Even without the loop, Meldung would return the composed user text instead of the message it was given.

I'll read base.Message in both places, the emptiness check and the return. That is the stored message, whatever a subclass makes of it. Behaviour for other subclasses stays as it was. A null message still yields the framework's default text, and only an explicitly empty one reaches the InnerException fallback. Tests should pin three things: Message shows the detail text with its values, Meldung keeps the original text, and a detail without values formats without recursing. Existing asserts on ex.Message that mean the raw message probably need to move to Meldung.